In the lite build, a player who earns enough coins while on the "You have N" coins screen can tap the unlock button there and confirm the "Unlocking this era will cost you…" alert. But the confirmation does nothing on that screen: the era stays locked and no coins are spent. The answer is only picked up later, from the level list, possibly for a different era. Confirming on either screen should unlock the era being viewed and deduct the price right away.

Right now the level list's lite branch is the only place that reads the result of the unlock confirmation. On the first frame where `alerta_waiting` is set and `alerta_visible` is false, it clears `alerta_waiting`. If `alerta_result` is true, it stores the unlock record for `currentWorld` in PlayerPrefs and subtracts `LevelSelection.era_unlock_price` from `num_coins`. The coins screen, where `num_coins` is refreshed from `tapjoy.tapPoints` before the "You have" label is drawn, can also raise the same alert. It never reads the answer, though. So `alerta_waiting` stays set until the player returns to the level list. The answer is probably applied there against whatever `currentWorld` is at that moment, which could be a different era, and it is applied late.

I want both screens to read the answer with exactly the same code. I'll move the block into a single method, `readUnlockAnswer`, and call it from the level list branch where the block sits now and from the coins screen just after the tapjoy refresh. That way the deduction comes after the fresh coin count and before the label is drawn. Copying the block into the second screen would work, but the two copies could drift apart. The flag still ties the answer to this dialog rather than to the quit prompt, and that comment moves with the method. Whether this method is the only consumer of `alerta_waiting` still needs a look.

The test should earn coins while on the coins screen and confirm there. Then it should assert that World0 holds a valid unlock record and World1 is still empty. Next it should go back, move to the next era, and confirm from the level list. That unlocks World1, and the unlock button should disappear.